The inventory count service creates its owner and rule caches with parameterless constructors, so they never see the request's work context. That context is what other services now receive to resolve their repository and unit of work. These caches should follow the same pattern, and the service should be buildable from that context like the other services.

Today `InvCountServiceNew` declares `_unity`, `_crud` and `_unitofWorkWrap` as fields. The lines I'm touching never assign them, and I'd want to check how they get filled at present. The `ownerInfo` and `ruleInfo` caches are built in field initializers with `new CacheOwnerInfo()` and `new CacheRuleInfo()`. Those calls run before any constructor body, so the caches can't be handed the context. That is the reason to drop the initializers rather than keep them and overwrite the fields later.

I'll add a constructor that takes `Quantum.Framework.IWmsWorkContext`. It will resolve `WMSCrudRepository` and `UnitOfWorkWrap<scmwmsContext>` from the context, then build both caches with it. This matches how `ConsumablesHistoryService` resolves its dependencies.

The `CacheOwnerInfo` and `CacheRuleInfo` classes probably need constructors that accept the context. Existing callers of the old construction path also need to change; I still need to look at both. A test should build the service from a context and check that the caches and the unit of work are non-null.